Several identifiers in HumiCalc are misspelled. Examples are the constructor parameter "intialValue" in RequestInputForm, the calculation request flag, the trailing-zeros parameter of the formatters, and a label field. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In RequestInputForm, the constructor takes its starting value as intialValue. For the percent request type it scales that value by 100.0, so the editor shows 85 for a fraction of 0.85. It then stores the value in m_value, and NaN means no starting value. The misspelling is only cosmetic, so renaming the parameter to initialValue changes nothing at runtime. C# callers that pass the value by position are unaffected, but any call that uses a named argument would break, so that still needs a check. I am also fixing the related typos in other files at the same time: m_CalcuationRequested, numberOfTrialingZeros in the formatter methods, and the CombinedStandardLbel designer field. The last one becomes CombinedExpandedLabel to match its "Expanded Combined Uncertainty:" text.

There is a wider effect to handle. The tests set the calculation flag by its string name through reflection, so the test helper's "m_CalcuationRequested" has to be updated too, or it will fail at runtime rather than at compile time. The existing Calculate test, which sets the flag and expects the green check mark, should confirm that behaviour is unchanged.